The Ceiling Border command is out of step with its sibling tools. Wall Cornice and Wall Sweep can now tell whether the chosen framing type cuts its corners at 45°, meaning its family carries a mitre axis. Ceiling Border has no such check, so it cannot treat mitred and square-cut types differently. Its notices also need to match the revised set of message kinds used across the commands. Those notices cover no open model, no Structural Framing loaded, and the file closed mid-session. The goal is a Ceiling Border that behaves consistently with the other cornice tools and reports these stops with the right severity.

Today the command bails out in three places. It stops when there is no project document, when `RevitWallCornice.FramingTypes` returns nothing, and when the document stops being valid during the deferred run. Each of these calls `Tell` or `Say` with `MessageKind.Error`. The message kinds are being reorganised alongside this work: the wall commands move their equivalent notices from `Warning` to `Info`. For Ceiling Border, the kind I want for these three is `Failed`, so I switch all three to it. Whether `Error` disappears from the enum or only stops being the kind these notices should use is something I still need to confirm in the enum itself. The Thai texts stay as they are.

The substantive addition is a way to ask whether the currently picked type is mitred. Wall Cornice and Wall Sweep each get the same small private member for this. It looks up `_bar.TypeName` in `_types` and checks that the symbol is still a valid object. It then asks `RevitCorniceFamily.AxisOf` whether the family exposes a mitre axis. A name with no match, or an invalid symbol, yields false. I copy the same expression into this command rather than hoisting it into a shared base. Each command keeps its own nested session class with its own `_bar` and `_types`, and there is no common type to hang it on without a larger refactor. Where the check gets used in planning or preview is follow-on work I still need to look at.

There is also a small typing fix in `Show`. When `Section()` is null, the fallback builds an empty list of face/piece tuples. Its elements are unnamed, while `Plan` probably returns them as `Face` and `Piece`. Naming them in the fallback gives both arms of the conditional the same tuple shape. That way later code can use `.Face` and `.Piece` without depending on how the compiler merges the element names.

For tests, I would pin down the mitre check over several cases. It should be false with no type chosen, false with a stale name, and false once a symbol becomes invalid. It should be true only when the family has an axis. The three early exits should also report with the failure kind.